The bouncing "restarting" text is supposed to pick up a small random nudge in direction each time it hits an edge of the screen, but the nudge only ever goes one way or not at all, so the text drifts in a predictable, lopsided pattern. It should get an evenly spread random deflection in either direction on every bounce.

In garterexRestartingText, each edge check flips the relevant component of currentDir, adds a random offset scaled by RandomStrength to the other component, normalizes, and clamps the RectTransform back inside the ±640 by ±360 area. The offset comes from Random.Range(-1, 1) with integer arguments. Unity's integer overload excludes the upper bound, so it only ever returns -1 or 0. The deflection is therefore always either -RandomStrength or nothing, never positive and never anything in between. Over many bounces this pushes the direction steadily toward negative x or y, which explains the one-sided drift.

The fix is to call the float overload, Random.Range(-1f, 1f), in all four branches. That gives a continuous value across the whole range, centred on zero. I could keep the integer call and widen its upper bound to 2, but that still only gives three discrete values. Float sampling is what a "random strength" multiplier clearly intends. The flipping, normalizing and clamping logic stays the same. One edge case: a large RandomStrength could still tip the direction far enough that the normalized vector loses most of its flipped component, but that is the existing tuning, not something this change introduces. A test should check that the deflections across many bounces take both signs and non-integer multiples of RandomStrength, with a mean near zero.